The localisation properties for the config-loaded and config-not-loaded status messages are spelled "configonlaod" and "confignoonlaod". The misspelling leaks into the form code and the tests. They should read "configonload" and "confignoonload" so the names are correct and easy to search for.

The texts class exposes two string properties, configonlaod and confignoonlaod. They return the status text for a valid config, for example "config.xml is loaded", and the text for an invalid one. The form's load routine picks between them in SetStatus, based on loc.Valid(). The tests assert the status bar against texts.configonlaod and texts.confignoonlaod in two places: the ping test, and the broken-config reset test. "laod" is simply a transposition typo.

I'm renaming both properties in place rather than adding correctly spelled aliases. Aliases would keep the bad names around, and there's probably no outside consumer that needs them. Nothing about behaviour or message text changes. The compiler catches every reference I miss, so I rename the properties, the SetStatus call and the test assertions together. The existing tests then still pin down the right message on load, on a broken config, and after reset. It's still worth a search for any other callers of the old names.